The code that strips blank or "%" values from the property key/value collection carries an explicit cast to IEnumerable of key/value pairs. The cast adds nothing, and it clutters a line that is already long. As part of a readability cleanup, I want the filter written plainly, with behaviour left exactly as it is.

Before building the query, the method casts propskeyValuePairs to IEnumerable<KeyValuePair<string, object>>. It then keeps the pairs whose value's ToString() is whitespace or equals "%", copies them into a list, removes each of their keys from the collection, and returns early if fewer than one entry remains. The collection is used with Remove(key) and Count, so it is probably a dictionary keyed by string. That type already exposes that enumerable interface, which means the LINQ Where binds to the same extension without the cast. The cast changes neither the overload nor the result. It only makes the line harder to read. The same tidy-up pass also inlines single-use locals elsewhere.

I am dropping only the cast. The ToList() call stays, because it fixes the list of matches before the foreach starts removing keys from the collection. Without that copy, the loop would be editing the collection while still reading it. A test should confirm three things: entries with blank, whitespace-only or "%" values are removed; other entries are kept; and an input made entirely of such entries still hits the early return.